When a patient call event (answer, hang-up, ringing, reject and similar) is reported while the teleconsultation is not in consultation, the warning log has a malformed message template. The warning should read cleanly and carry the state as a structured value.

In the register-patient-answer-call handler, a teleconsultation whose State is not IN_CONSULTATION is rejected. The handler logs a warning and returns invalid_teleconsultation_state. The warning template ends with "{TeleconsultationState}}", which has one closing brace too many. Message template parsers treat a doubled brace as an escaped literal. So the extra brace probably stops the placeholder from being matched cleanly: either a stray "}" appears in the output, or the state is not captured as a named property. Either way the log is harder to read and to query. The fix is to drop the extra brace and leave the argument, the early return and the error code as they are.

The same copy-pasted typo exists in the sibling handlers for in-call, error, hang-up, on-another-call, ringing, receive and reject, so I fix them all together. A log-capturing test could assert that the TeleconsultationState property holds the enum value and the rendered message has no trailing brace.